String lookups across the import, plotting and settings code go through several accessors with different, unclear names. This file uses `StringTable.acs`, and other files use `ResourceStrings.Get` or `ResourceStrings.acs`. Readers cannot tell that these all do the same thing, and a new contributor has to guess which one to use. I want every call site to use one consistently and descriptively named lookup on the string table. Each call must still receive the same numeric ids and return the same text, so file-format detection, header matching and messages behave exactly as they do now.

This import routine leans heavily on the string table. It uses it to pick an encoding for the probe read, to tell formats apart by extension, and to build split-file part names. It also uses it to find the header line and to match column headers to valueColumn, xColumn, yColumn, angleColumn and the rest. Every one of those goes through `StringTable.acs(id)`. The name says nothing about what the call returns. Other files reach the same kind of lookup through `ResourceStrings.Get` and `ResourceStrings.acs`. That leaves three spellings for one idea, and that is the problem I want to remove.

I will settle on `StringTable.GetString(int)` as the single entry point. The alternative the code suggests is to standardise on one of the existing names, either `ResourceStrings.Get` or `acs`. `acs` is opaque. `Get` on a class called ResourceStrings is readable, but it would mean moving everything away from `StringTable`, which this file and the settings-saving code already use. Keeping the class and giving the method a descriptive name touches the fewest concepts. It also reads naturally at call sites like `MessageBox.Show(StringTable.GetString(15414))`.

This rename is purely mechanical. Every integer id stays exactly as it is: 16242, 16306, 15868, 15382, 15402, 15398, 15421 and 15418 for the split markers, and the long header-id chains in both column-scanning loops. The two column loops are not identical. The first treats 12807 separately and sets unitWarning, while the second folds 12807 into the yColumn branch. I will preserve that difference rather than tidy it. The same goes for the header-search `while` conditions that combine `Contains` checks with a non-short-circuit `&`. Changing their operators is not part of this work. The split-file probe loop runs `for (int partNumber = 2; partNumber != 0; partNumber++)` and then checks `File.Exists` on each part path. I will not touch its structure either. The only edit per call is the method name.

The method on `StringTable` has to exist with the same behaviour the old lookups have. Wherever `ResourceStrings` was used, it must return identical strings for the same ids. Otherwise the plotting checks against 11611 and 11631 would silently change meaning. I still need to look at how `ResourceStrings` and `StringTable` relate internally before I retire the old names. The other call sites also have to move: the plot redraw, settings save and settings load code, plus any remaining files. I will probably drop the old method names once nothing references them, so the compiler flags any straggler instead of leaving a fourth spelling alive.

The main risk is a slipped digit while editing the long chains. Swapping 13219 for 13291, or 15418 for 15412, would compile and still break header detection or split-file naming. I will make the edit as a straight textual replacement of the method name and never retype the ids. Then I will scan for any remaining `acs(` or `ResourceStrings.` usages.

A test should pin down that the new lookup returns the same string as the old accessor for a representative set of ids. That set should include the format markers 15868, 15382 and 15402, the empty or default marker 16306, and a few header ids. A round-trip import of a small file in each of the three formats should also produce the same detected column indices and header line counts as before. A split file with the part marker should still be found and counted.